In the town move dialog, the "move OK" button reference always points at the button on the move-cancel panel. When the selected town object is not a newly added item, that panel is destroyed, so the dialog is left with a dead button reference. It should refer to the button on the panel that stays visible.

Right now mMoveBtnScr is looked up under mMoveCancelGo before the branch that picks which panel to keep. When targetTownObj is not null and IsNewItem is true, one path runs. Otherwise mMoveCancelGo is destroyed and mMoveTarGo becomes mMoveGo. In that second case the Button I cached belongs to a destroyed object. The later null check on mMoveBtnScr then sees a destroyed component, which Unity treats as null. Any enabling or disabling of the button is also aimed at the wrong panel, not the visible one.

The simplest fix is to do the lookup after the branch, searching for "Btn_MoveOk" under mMoveTarGo, the panel that survives. This assumes both panels have a child with that name, which I still need to confirm in the prefab. I also need to check that mMoveTarGo is set on every path, including the new-item branch and a null targetTownObj. A test should cover both branches and assert that mMoveBtnScr is a live Button that is a child of the kept panel.